Two things users set up in the browser grid are lost today. Print settings made on a saved view, such as landscape layout, left margin, an alternative title or when the remark prints, do not reliably come back when the view is opened again. The extended info pane beside the grid ignores the size and place stored for it, and when the user resizes it nothing is remembered. Both should survive a round trip. A print sort column should also keep its place in the sort order when it is copied or merged. Tests should guard all three.

Right now AddControl on the grid does nothing with the control or the ExtendInfo it receives. ExtendControlInfos is get-only and never assigned, and Extend_SizeChanged has an empty body. So the pane gets none of its stored size and pin state, and a resize by the user never reaches anything that XMLSave could write. On the view side, after the handler's values are loaded, the view keeps the PrintView object it already had. The print settings probably stay tied to their old owner instead of the loaded view, which would explain why they are not there when the view is reopened.

I make AddControl the one place that stores the ExtendInfo, or a fresh one when null is passed. It takes the size from it when its width is above zero and falls back to the control's own size otherwise. If the pane is floated it hosts the control in a tool window at the stored location; otherwise it docks a right-hand panel. Then it hooks SizeChanged and LocationChanged on that host to write back into ExtendControlInfos. Writing into the same ExtendInfo object, and not keeping a second copy, means XMLSave always reflects what is on screen. The location is recorded only for the floating window, because a docked panel's position is not the user's choice. After load, the view re-owns its print settings through PrintView.Copy(this).

The PrintSortColumn copy and merge probably drop SortOrder today. Copy and Merge have to carry it along, or printed sorting comes out in the wrong sequence.

The tests need to pin these down. One saves a view, changes PageLayout, MarginLeft, AlternativeÜberschrift and BemerkungDrucken (first and last page combined), saves again, reopens it and compares all four together. One loads an ExtendInfo with formsize 150,80, checks that the docked host width is 150, sets it to 220 and expects that width in the saved XML. One checks that both Copy and Merge keep sort order 2.